The utilities code builds with compiler warnings about locals that are declared or assigned but never read, and about exception variables that are never used. We want these warnings gone so real issues stand out, without any change in behaviour.

In GetLanguageSpecificField, eReturn is set to Failed when it is declared and set to Failed again in the catch block, and it is probably never read. That gives an assigned-but-unused warning. In CreateVerticalHTMLTableForConfiguredMail, iColumnLength is initialised to zero and probably never used. The same pattern shows up elsewhere in the utilities. WrenchDiagnosis has an unused oConfigurator. Two methods declare oMessageParams and only ever null it out in their finally blocks. Two catch clauses bind an exception variable named e that is never referenced.

Deleting the declarations is simpler than adding pragma suppressions, and it stays honest. For each local I still need to confirm that nothing in the unseen parts of the methods reads it. When a local goes, its clean-up assignment has to go too. For the catch clauses I drop only the variable name, so the rethrow and the swallowing behaviour stay exactly as they are. Nothing functional changes, so the test is simply that the project builds cleanly without these warnings.